The button setup calls in the serial-number window, and in the other dialogs alongside it, pass the button style to wucButton.InitButton as a bare 0 or 1. Nobody reading those calls can tell which style they get, and a wrong number is easy to pass unnoticed. Each call should say by name whether the button is normal or orange, with no change to how any button looks.

In the !IsPostBack block of this page, InitButton is called with a literal third argument. ChangeEditingType and EditMode get 1, and Confirm, Cancel and Close get 0. The number picks the visual type of the button, but only someone who knows the wucButton internals can read it. Across the project the same pattern repeats. Most dialogs pass 0 for Confirm, Cancel and Close. A few pass 1 for an emphasised action, such as Articles, or the Confirm on the taxpayer-ID dialog. I intend InitButton to take the wucButton.eType enum instead of an int. The mapping then has to be exact: 0 becomes eType.Normal and 1 becomes eType.Orange. A named constant per page would only hide the same magic number locally, and the enum lets the compiler check the calls.

The enum values need a look. Normal should stay 0 and Orange should stay 1, so that any styling that depends on the numeric value keeps working. If the parameter type changes, every caller in the project must be updated in the same change, including pages I do not touch by hand. I will rebuild to catch them. The OnClick close scripts and the visibility rules that follow (Confirm tied to SerialNumbers.CanEdit here) stay as they are. A test or visual check should pin down that the two editing buttons still render orange and the other three render normal, exactly as before.